The member spending lookup for a branch, which sums each member's payments since their card was issued, builds its IN list by pasting member numbers straight into the SQL text. When a member number contains a quote or other unusual character, the query breaks or matches the wrong rows, and the spending totals on the mobile POS are missing or wrong. Member numbers in this query should be passed to the database as values rather than as SQL text, so totals come back right for every member.

Right now the payment-sum query filters on a.vch_memberno using an IN clause filled from strmemeber, a string of member numbers that is formatted directly into the SQL. Only @branchNo and @cardID go in as SqlParameter objects. So whether this query works depends on how strmemeber was quoted when it was built and on what characters the member numbers contain. A stray apostrophe ends the string early and the statement fails, and the "spending since dt_sendtime" figures for the whole batch are lost. Any type or collation mismatch in the literals also passes through unchecked.

My plan is to build one SqlParameter per entry in resultList, named @memberNo0, @memberNo1 and so on, and each wraps x.Memberno through the existing SqlValue helper so null handling matches the other parameters. The IN list then becomes those parameter names joined by commas, and the parameters are added to the existing @branchNo and @cardID array. I prefer this to escaping quotes inside strmemeber. Escaping is easy to get wrong, and it keeps values mixed into the SQL text. A table-valued parameter would need a user-defined type on the database, which is more than this needs. The rest of the query stays as it is: the LEFT JOIN, the dt_operdate > dt_sendtime filter, and the GROUP BY.

There are some edge cases. If resultList is empty, the IN list becomes "()" and the query is invalid, so I need to check whether this code is reached with no members or add a guard. A very large resultList adds one parameter per member, and SQL Server limits the number of parameters per command, so the size of typical batches is worth checking. @cardID is passed but not used by this statement. It does no harm and I leave it in place. The dish-ticket query just above still formats strmemeber into its SQL the old way, and it probably needs the same treatment. I should also confirm strmemeber is built from the same set as resultList so the two queries cover the same members.

A test should use several members, including one whose number contains an apostrophe. It should check that each member gets the correct PayAmount for the branch, and that payments on or before dt_sendtime are not counted.